The `MSFData.NetworkType` enumeration now uses new member names, and this file no longer compiles against it. The mapping from interface-kind strings to network types in the Syncfusion diagram wrapper still uses the old names: Ethernet, CCLinkIEControl, CCLinkIEField, CCLink, ASLINK, Serial, CCLinkIEControlMetal and CCLinkIETSN. The file needs to build against the current enumeration. Each interface-kind string must still resolve to the same kind of network it did before, so diagram connection types do not change.

The method takes a string `strIFKind` and walks an exact, case-sensitive if/else chain. "Ethernet", "Ethernet_CPU" and "Ethernet_P" map to Ethernet. The CC-Link variants, ASLINK, Serial, RBus/QBus, Robot_CPU and CCLinkIETSN each map to their own `MSFData.NetworkType` member, and the method returns `type`. The member names the code refers to no longer match the enumeration, which now uses an upper-case "E"-prefixed style. Other places already reference `ENONETWORKTYPE` in place of `None`. So this is a rename, and the fix is to point each branch at the matching new member: `EETHERNET`, `ECC_IE_CONTROL`, `ECC_IE_FIELD`, `ECC_LINK`, `EAS_LINK`, `ESERIAL` and `ECC_IE_CONTROL_METAL`.

One mapping is not a plain rename. "CCLinkIETSN" goes to `ECC_IE_NEXUS`. That is the closest member I can find for TSN, but I still need to confirm it is the intended counterpart and not a distinct network. I will leave the string keys alone, because they come from profile and connection-point data and must keep matching. The NETHoptic, RBus/QBus and Robot_CPU branches, plus whatever default `type` starts with, keep their current assignments in this edit. I still need to check that those members also resolved under the new names, or the file will still fail to build.

Other callers of `NetworkType` in the FXV and QnX unit-config code, and the related `PropertyType`, `ConnectPointType`, `MenuKind` and `ObjectType` renames, need updating in step. A test should feed each known string, including all three Ethernet spellings, and assert the returned member. An unknown or null string should still get the unchanged default.